In AmongusSpawner, the flag that controls whether Update should start the SpawnarPorChance coroutine is named AtivouCorrotina ("activated the coroutine"). That reads as the opposite of what it means: true means the coroutine may be started again. Rename it so the name matches its role. Behaviour should not change.

Right now AtivouCorrotina starts as true. Update checks it every frame and calls StartCoroutine(SpawnarPorChance()) while it is true. The coroutine sets it to false as soon as it begins. It loops once per second rolling Random.Range(0, 3600) until AtivouAmogus becomes true. Then it resets AtivouAmogus and sets the flag back to true. So the flag means "a new run may be started", but its past-tense name suggests "a run has already started". That misleads anyone reading the check in Update.

I'll rename it to AtivarCoroutine, which reads as "should start the coroutine". I'll replace every use: the field declaration, the two assignments inside SpawnarPorChance, and the check in Update. The initial value, the order of assignments and the control flow stay exactly as they are, so this is a pure rename. The field is private, so probably nothing outside this class refers to it, but that is worth a quick search. Nothing new needs a test. Play mode should still show only one coroutine running at a time.